The type-checked lookup helper on ObjectLookup goes by more than one name. Some callers use TryGet, others an opaque A, though all do the same check-and-cast. Readers can't tell what these calls do. One descriptive name that says it casts should be used everywhere.

Today this file calls ObjectLookup.TryGet twice. One call gets an IEntityBehavior from wagonModel so it can forward input. The other gets a Worker from Parent so it can look up the "Wagon" attachment pose. Elsewhere, in the meteor-hit code, the same helper is called as ObjectLookup.A, a name whose meaning is unclear. Both names hide what happens: the call tests whether the object is of the target type and hands it back through the out parameter. Calling it TryCast says that directly and matches the Try-pattern. It also stops "TryGet" reading like a dictionary or registry lookup.

This is a rename only. The generic arguments, the out variable and the branch bodies stay the same, so behaviour should not change. The helper itself and every call site across the project have to move together, including the inferred-generic form in CanEnter. I probably should also fix the comment there that still says "TryGet fills t". A build that compiles cleanly is the main check. Existing tests for wagon input and attachment posing should pass unchanged.